The tool locates a replaced file, and the swaps folder it lives in, in several separate places: when parsing an archive to get a swapped entry's size, when reading a swapped file's data, and when swapping a new file in. Each place rebuilds the location by hand. I want one shared rule for where replacement files live: next to the archive, unless the stored name is already an absolute path. Reading, sizing and writing must then always agree, and a later change to the rule cannot leave one of them behind.

Right now `ParseArchive` sizes a swapped entry with a `FileInfo` on `Path.Combine(Path.GetDirectoryName(binPath), name)`. The read routine loads `file.SwapName` with the same expression built from `file.BinPath`. `SwapFile` caches `archiveDir` and combines it once with `swapDir` to create the folder and again with `swapName` to copy the file. All four compute the same thing, but nothing ties them together. If one site were ever adjusted, for example to resolve against another base, a swapped entry could be written to one place and looked up in another. That failure would be quiet: a wrong size or a missing-file exception at read time.

I am adding a small private static `ReplacementPath(binPath, swapName)` and sending all four sites through it. I'm keeping `Path.Combine` inside it on purpose, not concatenating strings. `Path.Combine` already returns the second argument unchanged when it is rooted, and that gives the "unless rooted" behaviour the doc comment promises. A relative name such as "mods\HAIR.TMC" still lands under the archive's directory. Once every site uses the helper, the local `archiveDir` in `SwapFile` is no longer needed. The resolved paths should stay exactly as they are now, so existing archives with swap entries keep working. The edge cases stay as they were too: a rooted `swapDir` or name still bypasses the archive folder, and a missing replacement file still throws inside the existing try blocks.

A test should swap a file into a relative swaps folder, re-parse the archive, and check two things: the reported size matches the copied file, and the extracted bytes match it. The same round trip should be repeated with an absolute swap directory, to confirm that nothing gets prefixed with the archive's folder.